Two things make the typed commands awkward in tests. A click on a button does not let the game react: every script has to add an explicit "frames 1" after it before the result appears, unlike the on-screen button command. Also, "show" prints the screen and prefs but says nothing about what stands on the track ahead of the player. So tests cannot check obstacle order or placement from the printout. Clicks should settle on their own, and show should list what lies ahead.

Today the click command finds the named object and sends it OnClick, then returns, while the gui command already runs Frames(1) after its press. Clicks should behave the same way, so I call Frames(1) after the click branch. It sits outside the not-found check, so a frame passes even when the button is missing. That keeps timing predictable. The scripts in the other tests that follow a click with "frames 1" must drop it. Where a restart or home click was followed by "frames 2", the count drops to 1, so with the frame each of the two clicks now adds the total goes from 2 to 3.

For show, once the player is known, I add a list of every active collider whose z lies between 5 behind and 150 ahead of the player. That is the window the view check uses. I skip the player itself and anything carrying WaypointsScript, which marks the ground segments that would otherwise flood the output. I sort by absolute distance in z, nearest first, and print each one's name, tag and position on an "ahead" line. Sorting by absolute distance means an object just behind can come before one farther ahead, which is fine for reading. A test should pin down three things. The nearer slide bar prints before the farther log, at their exact positions. No "ahead Segment" line appears, and no "ahead Player" line appears.